Asking for a quest's success chance, or the combined skill level of its heroes, means passing an extra hero even when nobody is being added. Code that only wants the current odds has to pass null each time. These queries should work with just the existing party.

CalculateSuccessChance(HeroEntity heroEntityToAdd) sums GetPercentageChanceFromLevels over the active quest's classes. It gets each hero level from GetHeroesSkillLevel(heroClass, heroEntityToAdd), which counts the assigned heroes plus an optional candidate. The candidate parameter exists so the UI can preview "what if this hero joins". Any caller that wants the plain current chance must still supply null. The body already tracks isHeroEntityFound, so it probably handles a null candidate, but I should confirm the null path never dereferences the hero before relying on it.

I'd rather default heroEntityToAdd to null on both methods than add overloads or a separate "current chance" method. The behaviour is identical, existing calls keep compiling, and there's a single code path. Callers elsewhere, probably a quest panel or the LevelManager side, can then drop the argument. A test should check that calling with no argument gives the same value as passing null explicitly, for a party with and without heroes.